The in-game message board has no end-to-end test coverage. Nothing checks that opening the board from the territory HUD asks the server for the first page, that the posts the server returns are shown as "name: text" rows in order, or that writing a post sends its text, closes the write dialog on acknowledgement, and refreshes the board so the new post appears at the top. Without this, a regression in the board's request/reply flow or row rendering would go unnoticed. A test in the game test collection should cover this whole round trip against a fake server.

The board flow goes through several pieces that currently have no test around them together. The HUD form `MainDlg` has an `OnClickBoardUIOpen` handler meant for its `Button_Board`. That handler sends `GS_STORYCHAT_GET_REQ` and opens `BoardDlg` ("Board_New"). The board fills rows under `DragPanel/Grid_BoardMessage` from `GS_STORYCHAT_GET_ACK`. `BoardWriteDlg` ("Board_Write_New") sends `GS_STORYCHAT_SET_REQ`, and the `GS_STORYCHAT_SET_ACK` it gets back is expected to close the writer and re-request page one. The neighbouring test classes in this file, such as the guild and chat tests, already drive forms through `GameHarness` and a `GameServer`, so I follow that pattern and add a new class in the same "Game" collection.

Setup needs a few things the scene would normally provide. The player's nickname has to be set to "Me" through `CUser.Set` with a `GS_LOGIN_ACK`, because the board probably tells the player's own posts apart by name. The board binds its buttons to scene objects named "UIEventFriend" and "UIEventCommon", so I instantiate blank ones from Resources if they are missing. The button's click wiring to `OnClickBoardUIOpen` lives in the prefab by name, so I add that `EventDelegate` myself and then send "OnClick". Doing this through the button rather than calling the handler directly keeps the test honest about how the user reaches the board.

For the write step I open `BoardWriteDlg` the way the board's write button handler would, and set `WriteType` to BOARD. The input's label is normally wired in the prefab, and the repository lacks that wiring. So I load the prefab through `TsLoaderManager` and assign `CustomUIInput.label` before opening the form. I expect the loader caches the object, so the opened form picks up the fix; that caching is worth confirming. I then set the value, click `Button_Confirm`, and decode `szCharMsg` with `TKString.NEWString` to check the text that was sent.

To build replies I add small helpers. `Post` builds a `STORYCHAT_INFO`, padding the nickname to 21 chars and the message to 100 with nulls, since the packet uses fixed char arrays. `Page` wraps the posts in a `GS_STORYCHAT_GET_ACK` with `Cnt`, `Page` 1 and `TabType` 0. `Rows` reads only the active row objects, joining `Label_Char` and `Button_Text/Label_Text_Hello`. Counting only active rows matters because the grid probably reuses a fixed set of row objects and hides the unused ones.

Timing is the main edge case. Replies are handled asynchronously, so each `server.Reply` waits on a condition: two rows after the first page, the writer becoming invisible after the set ACK, and three rows after the refresh. Waiting on the row count rather than on any change avoids asserting against a half-updated grid.

The test should pin down these points:
- The first request asks for page 1.
- The board is visible after the click.
- The rows appear in server order.
- The set request carries the typed text.
- The ACK hides the writer and triggers another `GS_STORYCHAT_GET_REQ`.
- After that refresh, `CStoryChat` holds chat ID 30 at index 0, and the rows read "Me: Hello board" first, followed by the older posts.